In the scene setups, objects get bare Animators, so the events that the game's clips fire never happen. Demos and tests have to send those messages by hand, for example the banter's round load and the ready image's status change. Clip events should fire from the animator on their own, as they do in the game's data. Launch should also start at the comic scene.

Right now each builder calls AddComponent<Animator>, and some guard first against an Animator that is already there, as the buy popup does. Everything a clip would trigger at its end is faked from outside. DemoVersus sends "ChangeStatus" itself, and BanterEnds finds "Loading/Banter" by path and sends "StartToLoadCall". The round scenes keep a separate block of such host-fired events. These fakes drift away from the scene wiring and skip the timing a real clip has. I want one helper that gets the object's Animator, or adds one if it has none. It should register a function and an optional argument with Host.ClipEvent for a given state after a fixed clip time, and return the animator so callers can still assign fields like loading.animator.

Reusing an existing Animator matters. SuperAnimation registers several events on the same object for "", "Attack" and "End", and popups may already carry an animator. State "" stands for the clip that plays when the object is shown. With the events timed, the demo has to wait for them, so it runs frames and a longer Run instead of sending messages. Tests should check three things: the lock-in changes status with no manual message, the banter's clip loads the round, and repeated registrations leave exactly one Animator.